On a second launch after a playthrough, choosing Continue from the title menu to enter the last unlocked level throws errors. The title's audio visualiser reads the music spectrum between bars of the menu song, when there is no current audio source. Continue should work without errors.

SegmentsPlayer.CurrentAudioSource indexes segments with track.GetCurrentBar() whenever a track exists. Between bars GetCurrentBar returns null, and the dictionary indexer rejects a null key, so the property throws. MenuAudioVisualiser.UpdateAudioColumns calls GetSpectrumData on that property every update, so on the title screen the exception can surface at any moment between bars. Starting a new game probably lands on a bar and gets away with it, but Continue on a later start lands in the gap. My fix is to make CurrentAudioSource return null both when there is no track and when there is no current bar, and to have the visualiser return early on a null source. I prefer this to catching the exception in the visualiser, because "no source right now" is an ordinary state that other callers of the property may also hit.

The test starts the game, selects the second menu item, then right arrow and enter, and runs for a while. It resets EngineLoop and clears Errors, because teardown on quit is unordered. It then starts again, presses down and enter, records completed levels, and asserts they equal the chapter's levels after the first, with no errors logged.